Opening the idol list or an idol's profile breaks for the last named idol. That idol has no row in the profile text table, so the lookup runs past the table's end. It should instead show the empty profile row, never another idol's text, both in the list profile tab and in the status dialog. Two more fixes are wanted. A skin change should update only the skin of that list entry and keep the idol it belongs to. The character profiles built for the list should get the idol's own data for their last argument rather than nothing.

Today the idol list setup fills each idol's `ipdresPt` by reading `IdolProfTextData.IdolProfText[idol.idIi, j]`. The status dialog does the same for column 7. The name table has one more entry than the profile table has rows: `GetLength(0)` equals the last name index. So the last idol's id runs past the first dimension and the read throws instead of giving text. I clamp the row at both call sites. Any id at or above `GetLength(0)` falls back to row 0, which the test should confirm is the empty row. I prefer this to padding the data table. The guard also covers any later idol added to the names without a profile row. Showing blank text is better than borrowing a neighbour's row or crashing.

`UpdateCharImage` currently writes `idolId` into `idIi` every time, whatever `type` is. For a skin change (type 1) only the skin should change. Overwriting the idol id there risks turning the entry into a different idol if the caller passes something other than the entry's own id. So I write `idIi` only when the type is not 1, and always write `idIs`. I should check what the callers pass for the other types.

In the same loop, `CharacterProfile.init` gets `null` as its last argument. I pass `idol.idMd.mdIst` there instead, so the profile gets the idol's own value. I still need to check what `init` does with that argument.

The idol test changes accordingly. It boots with the last named idol in slot 1 and opens the profile tab. It then asserts that the profile table really has no row for that idol, and that the profile field shows an empty string.